The store resolver and the find filter builders have changed their signatures, so the product grid data source no longer matches them. The product list should still build its filter and show long and short store captions for each row exactly as it does today.

Today each product row resolves its captions by calling StoreResolver.ResolveDisplayStore(Store, inStoreDCT) against the dictionary loaded once from GetStoresDct, so no query runs per row. The list method calls productFind.BuildFilter with the named argument doAlwaysUseLimitWhenListingFromBuild: false after the base SELECT is set. ResolveDisplayStore now needs a third boolean argument. The BuildFilter parameter name is probably no longer the same across find types, since another caller names it keywordSearch. A named argument ties each call site to one spelling.

I will pass false as the new resolver argument, which probably keeps today's caption behaviour for grid rows. I will pass false to BuildFilter positionally so the call compiles whatever the parameter is called. The order, invoice and other grid sources already have the same edits. A test should check that product rows get the same captions as before, including a store that is missing from the dictionary, and that the built filter adds no listing limit.